The driver-scan loop that turns the native scan result into managed driver records is harder to read than it needs to be. Objects are created and then overwritten straight away, and the name tmp_Driver_Info is used for what is actually the scan summary. This invites confusion about which struct is which. I want that block rewritten so each value is declared once under a name that matches its type. The behaviour and the resulting Software_array must stay exactly the same.

Right now the code calls InvokeBDRinfo.BDR_Fun to get a pointer, allocates a fresh _Scan_Info into tmp_Driver_Info, and then immediately replaces it with the result of Marshal.PtrToStructure. Inside the loop it does the same thing with a _Driver_Info named tmp. Both `new` calls are dead stores. The name tmp_Driver_Info is misleading because it holds a _Scan_Info, which carries Driver_Counter and Driver_Table_Ptr, and not a driver entry. I'll declare each variable at the point where it is marshalled. The scan struct becomes Scan_Info and the per-entry struct becomes Driver_Info, so the names follow the types.

This is purely a cleanup. The loop bound stays i < Driver_Counter. The offset stays Marshal.SizeOf(_Driver_Info) * i added to Driver_Table_Ptr. Each entry is still added to Software_array in order, and ret is still Software_array.Count. Because the structs are value types, dropping the pre-initialisation changes nothing that can be observed. I'll keep the existing comment on the contiguous layout and the offset example. A test, if one can be written against a fake native buffer, should check that N contiguous entries come back as N records in table order with their field values intact, including when the counter is zero.